In the range filter's numeric text box, the key-press handler keeps the "typed character is the decimal separator" test in a local named `adnDot`, which reads like a typo and hides what it means. Rename it so the input rule is easy to read, with no change in which keys are accepted.

The `OnKeyPress` override reads the current culture's `NumberDecimalSeparator`. It works out whether the text already holds that separator, whether the pressed key is the separator, and whether a minus sign is pressed at position 0 with no minus already present or with a selection active. It marks the key handled (rejected) when the key is not a control, not a digit, and not an allowed separator or minus. The separator check sits in `adnDot`, an unclear name that looks like a misspelling and sits beside the clearer `hasDot`.

I'm only renaming it to `isDot`, which pairs with `hasDot` and reads correctly in the condition `(!isDot || hasDot)`. The local is used only in that condition, so both places change and nothing outside this method is touched. Behaviour must stay exactly the same. Existing tests of digits, a second separator, a leading minus and control keys should still pass without edits, and they are enough to confirm nothing moved.